A music volume in the street that is set not to change the music still replaces or silences the current track when the player enters it. With that option off, entering should leave whatever is playing untouched, as exit already does.

On activation the volume checks only whether _Music is assigned. With a clip it calls CMSceneMusicController.ChangeMusic, and without one it silences the music. _ChangeMusic is never consulted on entry. The exit path already wraps PlayNextMusic in _ChangeMusic, and its comment admits that entry ignores the flag. So a volume marked not to change music still cuts or swaps the track. I'll gate both entry branches on _ChangeMusic, so a clip is played only when the flag is set, and silencing without a clip happens only when it is set. With the flag off, entry does nothing to the music. _HasActivated still gets set, so the rest of the activation logic is unaffected. Then I'll rewrite the exit comment so it states the now-symmetric behaviour.

A test should load the Street scene and let the playlist start a track. It should then clear _ChangeMusic on the "mvBar" volume and teleport the player into it. After that, the same audio instance must still be current and still playing.